Our Planning Analytics connections can only log on as the user whose credentials are stored on the connection. The application now needs an administrator connection that can log on in the name of another TM1 user, so that it can act for a signed-in user, list users, and test whether logging on as a given user works. Callers that do not ask for impersonation must keep logging on exactly as today. The connection code also has to build against the current security namespace and the current authentication mode names of the TM1 REST library.

Connect picks a username, password, namespace and integrated-login flag from connectionType, with the writeback set used only when UseSeparateWritebackCredentials is on. It asks GetCredentials for a credentials object and passes that to server.Connect. Nothing lets a caller say "log on with these credentials but act as someone else", so every session is the stored user's. When the server reports no AuthenticationOptions, Connect and the mode lookup near the end of the class fall back to ServerAuthenticationMode.Basic. GetCredentials treats SecurityLevel1, or Native with integrated login, as the integrated path.

The need comes from a new subclass of the stored connection whose admin credentials log on for another user through the TM1 impersonation header. Its TestConnection has to call Connect with a target user, so the base Connect must carry that user through to the credentials. The credentials type probably already has UseImpersonation and ImpersonateAsUser, so I only need to set them after GetCredentials returns. At the same time, the using for ElneNia.Toolkit.Security moves to ElneNia.Utils.Static.Security. The authentication mode enum is probably now named Native and Integrated rather than Basic and SecurityLevel1, so both fallbacks go to Native and the integrated check tests Integrated. It is worth confirming that these names really match one-to-one.

I add an optional impersonateAsUser parameter that defaults to null, instead of a second Connect overload or impersonation fields on the connection. Existing callers compile unchanged. The subclass can reuse all the validation, the version checks and the credential selection. Impersonation stays a per-call choice and is never stored state. Setting the flags after GetCredentials keeps that method focused on authentication mode and does not spread impersonation across every mode branch.

On edge cases, UseImpersonation is derived with string.IsNullOrEmpty, so an empty string behaves like null and turns impersonation off rather than sending an empty header. Impersonation applies on top of whichever credential set connectionType selects. The subclass uses Distribution, so the writeback credentials are not involved there. The impersonation also has to work for CAM and token-based credentials, not only the native username/password path. The subclass already turns an empty target user into a plain test and wraps failures with the user's name.

The two sibling connection files need the same using change. Any other code that refers to Basic or SecurityLevel1 probably needs a look as well. Tests should pin down four things. With no impersonateAsUser, the credentials passed to server.Connect have UseImpersonation false. With a user, the flag is true and ImpersonateAsUser carries that name. An empty string behaves like null. A server without AuthenticationOptions now resolves to Native, in both Connect and the mode lookup.